Three bugs in the binary deserializer need fixing. Deserializing with no state item throws a null reference. A multi-dimensional array whose first dimension is zero-length gets the wrong total element count. When several threads resolve custom type names at once, the shared type cache can be corrupted or throw a duplicate-key error. Deserialization should work in all three cases.

In DoDeserializations, the serialized type is read and then `state.GetTargetType()` is called with no check on `state`. Some callers probably pass null, so that path throws. I'll add a null check before `GetTargetType`, so only an existing state gets its object or interface target replaced. The multi-dimensional array reader decides whether to start or multiply the running product by testing `grandTotalLength == 0`. That means a zero-length dimension resets the product. With lengths 0 and 5, the total comes out as 5 instead of 0. The decision should depend on the index: start on the first dimension, multiply afterward. Then any zero dimension gives a total of zero.

GetCustomType reads and writes the static `_serializerCache` dictionary with no synchronization. Concurrent `Add` calls can corrupt it. Two threads missing the same name both reach `Add`, and the second one throws. I'll lock only around the lookup and the store, not around the type resolution in between, so slow assembly scanning doesn't serialize every caller. Because two threads can still resolve the same name, the store uses the indexer instead of `Add`, so a late writer just overwrites an equal value. Tests should cover deserializing with a null state, a 0×N array round-trip, and many threads resolving the same type name at once.